The locked shop page shows a level one below the one the player actually sees. A page unlocked at level id 9 reads "REACH LEVEL 9" when the player has to reach level 10. Separately, when every car is switched off, the shop turns the last one back on, but that state is not saved. After a restart the player can end up with no enabled car.

LockShopPage receives minLevelID, which is a zero-based level id, and prints it unchanged in lockedShopScreenTxt. The level numbers players see are probably one-based, so the fix is to print minLevelID + 1. I only change the message. The comparison that decides whether a page is locked keeps working on ids, so unlock thresholds don't move. A test should drag to the page gated at id 9 and check that the text reads "REACH LEVEL 10\nTO UNLOCK".

In the "no car enabled" fallback, the code calls shopSwitches[lastEnabledCarID].Enable(). That changes only the switch on screen. The saved "sis" + id value in ObscuredPrefs still says the car is off. I want to write 1 there right away, using the same key the toggle path probably uses, so the saved state matches what the player sees. A test should switch Item0 off on a fresh game and then check that "sis0" is 1 and that the switch still shows as enabled.